The protobuf enum `lib.RoomWaitingStatus` now exposes its playing state as `PLAYING` (value 4), no longer `Playing`, to match the name defined on the protocol side. The room handling code still checks `lib.RoomWaitingStatus.Playing` when it adds users to the PVP room view, so it no longer compiles against the regenerated enum. The room code should refer to the new member name, so the project builds again and members who are in a game still show as playing in the room list.

In this file, the "is this member playing" flag passed to `RoomInsideFrame.Instance.AddUser_PVP` comes from comparing a role's status with `lib.RoomWaitingStatus.Playing`. That happens in three places. One is the create-room response, which adds the creator to slot 0. Another handles existing members when joining, which passes -1. The third is the member-join notification, which also passes -1. The generated enum now declares the value 4 member as `PLAYING`, with the proto name attribute changed to "PLAYING" too, so each of these comparisons refers to a member that no longer exists.

The fix is to rename the reference at all three sites. I am not going to add an alias or map strings back to the old name. The numeric value stays 4 and the `Waiting = 3` member next to it keeps its name, so the comparison behaves exactly as before, and deserialized statuses still match. Leaving a `Playing` alias in generated code would be lost on the next regeneration, so the callers have to follow the schema.

Other parts of the project probably reference `RoomWaitingStatus.Playing` as well, for example room lists or team rooms. I still need to search the whole solution for the old name, because any leftover will break the build. The compiler will catch most of them. String comparisons against "Playing" would not be caught, so I will grep for those too. A test should check that a role_info whose status is 4 produces `true` for the playing argument in each of the three paths, and that `Waiting` produces `false`.